The map test for a reached level's panel doesn't check what the panel and map show after a level has been played. It should pin down that level 2's checkpoint and hammer counts appear in the panel. It should also check that the map shows the dot's stars, so regressions in that flow get caught.

The test currently opens the info panel for a reached dot and checks stars and rubies in the panel, then presses play. It never plays level 2 beforehand, so the checkpoint and hammer counts that a first run records are never exercised. The map scene also builds no stars above the dots, and the level scene gives Level_Parent no send_elem to count checkpoints and hammers. I'm adding those to the scene builders: per-dot "etoiles" with etoile1–3 and coupe, each with a shadow and print_etoile. The info panel moves ahead of the dots, because GameObject.Find("coupe") would otherwise hit a dot's cup instead of the panel's.

In the test, I play "level 2" first. Level 2 has no checkpoints or hammers, so check_print and martache_print should both read "0". That proves the counts are written and read back, rather than just left at their defaults. On the map, button_world/2's etoile1 should be white and etoile2 clear, which pins down that print_etoile lights only the earned stars. The existing star and ruby asserts stay as they are.